The test setup that assigns the debit and credit ledger keys to each row still uses explicit nullable casts inside its conditional expressions. These casts are now redundant and trigger style warnings. The code should read cleanly, build without those warnings, and behave exactly as before.

In the test helper, for each row I look up the (debit, credit) pair for row.key.fk_loa, set kontierung to 1, and assign fk_fibusoll and fk_fibuhaben. Each uses a conditional that yields null when the account is missing, and otherwise the result of FibuKonto.FibuKontoKey with RunKey. The null branch is cast to int? so both branches share a type. With target-typed conditional expressions, the compiler can infer the type from the assignment target, so the cast is just noise and an analyzer flags it.

I only drop the casts and leave the conditionals and the Save call as they are. I probably should check that fk_fibusoll and fk_fibuhaben are nullable integers and that the language version supports target typing, since otherwise this won't compile. Behaviour stays the same, so the existing billing-run test that calls StartLaufUI should keep passing. The main thing to confirm is that rows with a null account still end up with null keys.